The session tests miss whole areas of play. Nothing checks how kills are scored through the hit and score multipliers, or which bonus boxes drop. Nothing checks infinite mode, or that a second run is kept in the local top ten and reported to the leaderboard and achievements. The timer mission test only waits, so it never shows that clearing every wave is not a win there. The error check fails on GameCenter's harmless first sign-in note. A leftover debug dump still writes to /tmp. Close these gaps so that regressions in scoring, endings and records are caught.

Today these tests lean on a helper, `Errors`, that joins every output line starting with "Error". Each test then asserts that the result is the empty string. Once a test signs in to GameCenter, the log carries "Error: no achievements found" for a player with no achievements yet, and that line would fail the check. I want one assertion, `NoErrors`, that drops exactly that note and then looks for "Error:" anywhere in the output. When it finds one, the failure message should carry the output from the first remaining error onward, which says more than an equality with "" does. The tests that call `Errors` switch over to it.

`KillWaves` shoots every enemy it finds at each half-second step. An enemy that appeared a moment ago has probably not been placed by its wave yet, and shooting it there may show the spawn rather than the fight. So I keep the enemies from the previous step and shoot only those found in both steps. An enemy is then shot once it has been present for half a second. This is a plain reference intersect on the `AI` components, and it only costs each kill half a second. `LoseShip` moves up beside the other helpers so the new tests can share it. A small `Active<T>` counts components whose objects are active in the hierarchy, since pooled bonus boxes stay in the scene while inactive.

The Mission2 test writes its output to a file in /tmp. That is leftover debugging and comes out. Its first wait drops from 30 to 10 seconds, and the wave-1 checks stay as they are.

The timer mission test becomes a real check of the rule. It asserts that the survival timer is 90. It shoots waves for 80 seconds and expects wave 3 with the session still running. Fifteen more seconds must then bring the win. Unlocking the first bonus mission is probably enough to reach it, so I drop `openAllMissions` and keep the test's setup to what it needs.

Next come three new tests. The scoring test sets two first-wave enemies to 6000 points each. It pins 12000 with score multiplier 2 after the first kill, then 48000 with multiplier 3 after the second, and checks that the HUD labels match. It then checks the box rules: at least one multiplier box, and no life or health box yet. The ship is moved onto an active money box to show bucks rise and appear on the HUD. In the second wave the shield is knocked below half, and a 20000-point kill takes the score past 100000. That kill gives a health box but not yet a life box. The next kill gives the life box, because boxes are decided on the score before the kill.

The infinite-mode test plays BonusMission2. It expects more waves played than the mission defines, and the first wave's AI level to lie between 1 and 2. Losing all lives and declining with No_btn should end as a win without the victory elements, show "Value: 10000 X 0" and mark the mission passed. The last test signs in and wins Mission1, then plays again with a life lost. The second score must rank second below the first in the `mission_1Local_HighScore_*` prefs, with the third slot still 0. The ten-row `HighScoreWindow` must show both scores. The leaderboard must hold a score between the first and first plus 1000, and the achievement must report 100%. Each new test ends with `NoErrors`.